The Create server button slides further down every frame while the PVP MODE button sits next to it, and PVP MODE drifts along with it. Both buttons should settle at one fixed offset from Create's layout position and stay there frame after frame, while still following real layout changes.

On the first call in each frame, the code treats CreateRt.anchoredPosition as the layout position, then moves Create 24 units down and places PvpRt relative to that layout position. If nothing resets Create's position between frames, the next frame reads back the position I already shifted, stores it as the new _layoutPos, and shifts again. The offset compounds, so both buttons keep moving. The per-frame guard only stops the shift from stacking within one frame.

I want to keep re-reading the position each frame, because caching it once would miss real layout changes. So I'll remember the position I last gave Create in _placedPos. On a later frame, if Create is still exactly there, it is my own placement and not new layout, so _layoutPos stays as it was. On the very first call (_appliedFrame below zero) I always capture. A genuine layout move to any other position is still picked up. To test this, the tree dump needs to print anchored positions. Then the test can check that Create and PVP MODE have the same anchored positions after a short run and after a longer one, which shows the positions no longer drift.